The SpaceClaim API example commands use throwaway or misleading local variable names. For example, `dah` holds the active scene and `trimedCurve2` holds a face's trimmed surface. Readers studying these samples get confused. The locals should have names that say what they hold, with behavior unchanged.

In this command's OnExecute, the active window's scene is stored in a DocObject called `dah` and then cast to Part. Further in, a face's Shape is stored in an ITrimmedSurface called `trimedCurve2` before asking it for a Plane. The first name means nothing. The second is misspelled and wrong, because the value is a surface, not a curve. Since these are examples people copy from, I rename them to `scene` and `surface`. I only rename locals. I don't restructure the null checks or the cast, because the goal is to make the code readable while keeping its logic the same.

The same cleanup belongs in the sibling example commands. There, `DocObject`, `test`, `design3`, `flag`, `num`, `t` and similar names get descriptive replacements such as `outline`, `extrudedText`, `isReversed`, `depth` and `axis`. Each rename has to cover every use inside its scope so the code still compiles. I also need to check that no new name shadows or collides with an existing identifier in the same method. A build of the examples is the main check, and behavior should be identical.